In DeterministicFlightStepper, the out variable that receives the boost state from the capacitor update is called `algoActif`. The name is unclear and out of step with the rest of the code's English naming. Rename it so readers can tell at a glance that it means whether boost is active this step, without changing how the stepper behaves.

The stepper calls into `_boostCapacitor`, passing the hull's afterburner drain, the specific-energy regen rate and the fixed delta time. It receives a boolean out parameter, `algoActif`, whose meaning is unclear. That boolean feeds straight into `ComputeTargetSpeedAndMaxDelta` and probably decides whether boosted speed limits apply. A reader has to go hunting to work out what it represents. Renaming the local to `isBoostActive` makes the call site self-explanatory and matches the `is` prefix convention for booleans.

The rename is purely local. The variable is declared inline in the `out` expression and used once afterward, so there is no behavioral change and no rounding or ordering effect on the deterministic simulation. I still need to check whether the capacitor method's own parameter or any `ComputeTargetSpeedAndMaxDelta` parameter carries a similar unclear name, and align them. Existing determinism tests should pass unchanged; no new test is needed beyond confirming identical output.